Several source files in the SocialMap perspective controls import namespaces they never use, including the DevComponents DotNetBar libraries, System.Linq and System.Drawing.Design. The imports should be trimmed to what each file actually needs. That makes real dependencies visible and cuts noise and warnings.

This file's header imports System.Drawing.Design, System.Linq, SocialMap.SocialMapPerspective2.Exceptions and DevComponents.DotNetBar. As far as I can tell, nothing in the body uses types from those namespaces. The rest of its imports, such as System.ComponentModel, System.Drawing, Windows.Forms, the Maincontrols namespaces, Core.Functions and CALDARIX.Interfaces, stay. The same clutter appears across sibling controls and dialogs, so I'm cleaning all of them. Some of those files also need enum-member references corrected, and those fixes have to compile alongside the import changes.

For this file I'm only dropping the four imports, not touching any code. The risk is a type or extension method that resolves only through one of those namespaces. The cases to check are LINQ extension methods on collections, UITypeEditor attributes, a custom exception class, and a DotNetBar control type. I'll check each before I take the import out. A clean build is the real test: no new CS0246 or CS1061 errors, and no change in behaviour.